When a build is abandoned before any Make method starts, the form returns to its idle state using the same ten-line block of UI resets, copied three times. The three exits are: no folder selected, the user declining to overwrite, and an empty password. The copies can drift apart, and any change to the idle-state reset has to be made in every place. I want these cancellation paths to share one reset so the behaviour stays identical across them. No visible behaviour or message should change.

Today the method that dispatches to MakeZip and MakeIso1 has three early returns where no job is started. The first is when raltaLia1.Rows is zero. The second is when the user answers No to the overwrite prompt. The third is when the password dialog f1 comes back with an empty StrKey. Each return repeats the same statements: buttonEnt.Visible takes buttonEnt.Enabled, buttonC is hidden, SetButtonEjectSize is called, labelFolder is shown, labelInf and progressBar1 are hidden, buttonGridC.Visible is set from !ClassTeldaZo.C_Ks102.IsDirectCreate, raltaLia1.Rows is set to 0 and Draw is called, and _isMakeIso2 is cleared. Each return then shows a warning through FormInf and exits. A comment explains that this copies what the Make methods' finally blocks would do.

The duplication is the problem. Three copies of ten lines invite a future edit that touches one path and misses the others. I will move the block into a private instance method, ResetAfterCancel, placed right after this method. Each early return will call it and then keep its own FormInf message. The messages differ per path (Canceled_by_the_user twice, The_process_has_been_cancelled once), so they stay at the call sites and the helper stays purely about UI state. The statements keep their exact order, including SetButtonEjectSize running before the label changes and Draw running after Rows is reset.

Another option would be to run the Make methods' finally logic, or point everything at one shared routine with the finally blocks. I am not doing that here. The finally blocks still need a look to confirm they match this sequence exactly. Folding them in would widen the change beyond these cancellation paths. For now the helper covers only the early returns, and I reword the comments to say so. The empty-password comment shrinks to a note that an empty password counts as cancellation and no job is started.

Edge cases are few, because the behaviour is meant to be identical. On the no-folder path, the "please select the folder" warning still appears before the reset, and the cancel message still follows it. Rows gets set to 0 even when it is already 0, exactly as before. The helper reads buttonEnt.Enabled when it runs, so it sees the same value the inline code saw. Nothing else in the file needs to change, and no other file refers to these lines.

A test, probably a manual UI check given the WinForms setup, should drive each of the three exits. After each one it should confirm: buttonC and progressBar1 are hidden, labelFolder is visible, labelInf is hidden, buttonGridC visibility follows IsDirectCreate, the grid is empty, and a later ISO run does not see a stale _isMakeIso2. It should also confirm that each path still shows its original message.